The shop's purchase confirmation shows the wrong price during sale events. The list label discounts items by event category, but the popup for coin and candy items only applies the event rate under a fixed set of event codes, and then to every item. Under other codes, such as 10 or 1011, the popup shows full price while the label shows a discount. The popup should charge exactly what the label advertises. The shop should also stop letting players start a purchase of a chef store whose chef isn't hired, or of a candy maker they can't get, instead of letting the server reject it.

Today, when PayType is 1 or 2, the popup switches on Global.m_EventType. For 15, 16, 1015, 1115, 1215, 1315 and 1415 it sets _Price to Price minus Price times m_EventRate/100. For every other code it uses the full price. The switch never looks at PCsvData.Type1, and the existing comment admits it: the formula matches the list label, but the set of codes does not. So a category event like 10 discounts the label but not the popup, and 15 discounts items the label probably leaves at full price.

The fix is to decide the discount from the event code and the item's category, the way the label does, rather than from a list of codes. I'll put one predicate on the class and use it in both the PayType 1 and PayType 2 branches, so the two can't drift apart again. Adding more cases to the switch would not help, because the switch can't express "this code discounts only these categories." The encoding I'm working to is this. Code 16 discounts everything. A code from 10 to 15 names one category: code minus 10, except 14 maps to Type1 5 and 15 maps to Type1 4. A four-digit code is two category codes, _Event/100 and _Event%100, with the lower one first. The label code probably already encodes this mapping, so it's worth comparing the two so the tables match.

Edge cases: a four-digit code whose first half is not less than its second, such as 1010 or 1510, gets no discount. Either half outside 10 to 15 matches nothing. Codes below 1000 other than 16 are treated as single categories, so anything outside 10 to 15 gives full price. This changes behaviour for 15 and the 1x15 codes, which used to discount every item and will now discount only their categories. That is intended. The price arithmetic and the later format call stay the same.

The second need is in the check that gates buying, next to the Buy_Limit_Type_A deco-point test. A chef store item (Type1 1, Type2 2) that ChefStoreMgr.Checking_Buy_ChefStore or RecipeMgr.Checking_Hold_Chef flags should make that check return false. So should an item for which Is_GetCount_Candy_Maker is true. I still need to confirm what those helpers return, so the condition blocks the right cases and not the opposite ones.

In the building test, tapping Leo's store should now open no preview, leaving BuildingMgr.m_Preview null and GameStateMgr.State at Playing. The old test placed it and expected e_Fail_NotUsingChef from the server, and that part needs replacing. For pricing, a test should set m_EventType to 10, to a pair like 1014, to 16 and to a reversed pair. It should then assert that the popup's price for items of matching and non-matching Type1 equals the label's price.